The codebase still uses the old SyleLio root namespace. The product now ships as ProtectorNet, so the namespaces, using directives and fully qualified type references should carry the new name. The rename must leave behaviour unchanged. Code that mixes the two names will not compile.

The IO64DeviceOTRTableFormatter sits in SyleLio.ByteTable. It imports SyleLio.ACE.Abstract, Controllers, DateHelpers, IO64 and MultiTenant.Abstract. Its PopulateDataArray override also names SyleLio.Db.Customer in full. Once the root namespace becomes ProtectorNet across the solution, every one of these references has to move with it. Otherwise the class no longer overrides the base OneBankTableFormatter member, because the Customer type would not resolve. So I change the namespace declaration, each using directive and that fully qualified parameter type. The signature stays the same apart from the namespace prefix. The logic inside PopulateDataArray is not touched.

A type alias or a global using for the old name would only hide the split, so this has to be a full rename. Sibling formatters such as ODMReaderConfigTableFormatter have the same qualified Customer parameter and need the same edit. So do the directors, PanelDataManagerV1 and the web controllers. Any leftover SyleLio string in code, project files, DI registration or reflection-based lookups probably still needs a search. The test is mainly that the solution builds and the existing byte-table output tests produce the same bytes as before.